Closing the movie editor component can hang the application. Shutdown blocks on the render lock while the render loop is itself waiting on the UI thread for a rebuild, so neither side can proceed. A separate problem is a crash during transition handling when the referenced track no longer exists. Shutdown should complete reliably, and a missing track should be tolerated.

Shutdown sets _exitRender and then takes a plain lock on _renderLock before calling base.Shutdown. The ordering comment explains why the flag comes first. The render loop only releases the lock once it sees the flag, though. If the loop is in the middle of a rebuild that needs this same dispatcher thread, it never reaches that check. Shutdown is presumably called on the UI thread, so lock blocks that thread, and we deadlock. My fix is to replace lock with a Monitor.TryEnter loop. On each failed attempt I push an empty Dispatcher.Invoke at Background priority on _userControl's dispatcher, which pumps pending work so the rebuild can finish. Then base.Shutdown runs inside try/finally with Monitor.Exit. This spins while it waits, but it keeps the flag-then-lock order. A timeout instead would risk tearing down while rendering is still going on.

The transition code builds Track from seq and guards against a null Track when it builds clip. It only returns early when seq is null, though, so a null Track can fall through to the neighbour lookup. I extend the early return to cover Track == null as well. A test should check that Shutdown returns while a render is waiting on the dispatcher, and that a track index out of range does not throw.